The user-editing business class names the local that holds each method's outcome `functionvars`. That name appears in `GetID`, `IsHavePower`, `SetForm` and `Save`, and it says nothing about what the value means. In `IsHavePower` it is a permission flag. In `SetForm` and `Save` it is either "0" or a message for the user. In `GetID` it only carries a constant. Readers have to trace each method to learn what the variable stands for. The outcome names should say what they hold. Behaviour must not change: the same return values, the same messages and the same permission checks.

Right now each of the four methods declares `functionvars`, assigns to it along the way and returns it. `GetID` sets it to "0", reads the `id` query-string value into `Edit_UserID` through `rallarix.fun.QueryStringSet.GetInt`, and returns the variable, which is still "0". `IsHavePower` starts it at false. It checks `User_Add` when `Edit_UserID` is "0". Otherwise it checks `User_Edit`, and if that fails and the current user's ID matches `Edit_UserID`, it checks `UserSelf_Edit`. `SetForm` and `Save` both start it at "0" and put Chinese error strings into it when validation or lookup fails.

The code works. The problem is that one generic name covers three different meanings: a bool permission result, a string status or message, and a constant. I'm giving each a name that fits. In `IsHavePower` it becomes `isHavePower`, which matches the method and reads naturally in the `== false` fallback check. In `SetForm` and `Save` it becomes `result`, because the value is returned directly and callers probably treat "0" as success and anything else as text to show. The other business classes in this cleanup, such as the login check, are moving to `result` for the same pattern, so using it here keeps things consistent.

`GetID` is different. The variable is never anything but "0", so I'm dropping it and returning the literal. I considered changing `GetID` to return `Edit_UserID` or to return void, since it looks odd to return a constant. I'm not doing that. `IsHavePower`, `SetForm` and `Save` call it only for its side effect, but other callers may use the return value, and this change is only about names. Changing the signature or the value would be a behaviour change that needs its own look at every caller.

In `Save`, the rename has to reach every early return in the validation region: empty username, username longer than 50, empty password when adding or when a password is given, and mismatched passwords. It also has to cover the insert/update block. There, `op_xn_User.Insert` or `op_xn_User.Update` assigns the variable. A "0" from Insert is replaced with the duplicate-username message, and a "0" from Update with the update-failed message. Any other value is passed through unchanged. I need to keep that pass-through exactly as it is. I also need to make sure no use of the old name is left in the parts of `SetForm` I'm not reading closely, such as the `不可识别的用户ID` branch. A leftover would fail to compile, which makes it easy to catch.

No other file should need edits for this class, because all the renamed names are locals. The method names and parameter lists of `GetID`, `IsHavePower`, `SetForm` and `Save` stay the same. Page code-behind that calls these methods is not affected.

A test should show that the behaviour is unchanged. `GetID` returns "0" and sets `Edit_UserID` from the query string. `IsHavePower` gives the same answers for add mode, edit mode with and without `User_Edit`, and self-edit with `UserSelf_Edit`. `Save` returns each validation message unchanged for its input and returns the mapped messages when Insert or Update yields "0". `SetForm` returns the unknown-ID message when the user lookup finds nothing. A clean build is the main guard against a missed rename.